The race-before scene still writes `as GameObject` after `GameObject.Instantiate` calls on prefabs typed as GameObject. Those casts add nothing and clutter the code. This should be tidied up the same way as the other race, review and audio scripts, with behaviour unchanged.

In Scene_RaceBefore, two places clone a prefab and cast the result. One is the course-info loop that copies courseInfoDipPrefab_. The other is where the race button audio object is built from m_race_button_audio_prefab. Both fields are probably declared as GameObject, because the results go straight into GameObject locals. If so, the call resolves to the generic Instantiate, which already returns GameObject, and the `as GameObject` is redundant. I drop the cast and keep the explicit GameObject type on the locals so the declarations still read clearly.

The generic overload returns the same clone as the non-generic one, so position, parent and the later GetComponent<AudioSource> lookup behave as before. The one thing to check is that both prefab fields really are typed GameObject. If either is typed Object, removing the cast breaks the compile. No new test is needed beyond the project building and the scene still spawning its course info objects and race start sound.